The core library that the web front end builds on has changed its API, and this part of the front end no longer compiles against it. Bookmark creation has a new name, the font-family style helper for a GUI scheme is now called on the scheme itself, the automated help members sit on a type instead of a namespace, and some imported namespaces are gone. The front end needs to build and behave exactly as before. The generated CSS for the main body and the DevExtreme widgets must use the same font family, and bookmark links must still be produced.

The shared common page code uses the old core API in a few places. It imports AlfaCore.AutomatedHelp as a namespace. It builds bookmarks with App.CreateBookmark_50() before passing them to App.CreateBookmarkLinks. It gets the font-family value for the #mainbody rule and the long DevExtreme typography selector from the static WebUtils.GetFontFamilyStyleString(GuiScheme, AllowRuntimeFonts). The core library has moved on. AutomatedHelp is now a type, so a plain using directive no longer resolves. The bookmark method has lost its version suffix. The font helper is now reached through the scheme object. The file also imports AlfaCore.ImportExport and TelbeVo.EmailSender. Those probably no longer exist or are no longer needed here, and I still need to confirm that nothing in the file uses them.

For AutomatedHelp I switch to a using static directive. Qualifying every member use would touch many lines, and the static import keeps the existing unqualified calls compiling unchanged. For the font family I call GetFontFamilyStyleString on GuiScheme and pass the same AlfaRunTimeEnv.ModelSource.Alias.ServerOptions.AllowRuntimeFonts flag. The argument is the same, so the CSS text, including the !important markers on #mainbody, should come out the same. I could add a local shim that forwards to the new method so the old WebUtils call keeps working. I'd rather not, because the other front-end files are moving to the scheme call too and a shim would only keep the old shape alive.

The bookmark call needs the most care. Here it is parameterless. Elsewhere it is called with the named argument bGenerateDataOnlyInMemory: false. I am calling the new CreateBookmark() with no arguments. That is only equivalent if its defaults match what the old parameterless CreateBookmark_50() did, in particular whether the data is generated only in memory. I need to check the defaults in the core library rather than assume them. If they differ, the loop over arLinks could end up with different links.

This is one of several files moving together. Other front-end code now gets AlfaUrlManager from the host service provider instead of calling it statically, and passes the model source to AlfaHtmlOperation.Parse. This file does not seem to need those changes. I should still search it for any remaining static AlfaUrlManager or WebUtils font calls I might have missed.

A test should render the page CSS with a scheme and check the following:
- The #mainbody rule has the expected color and font-family with !important.
- The DevExtreme typography rule has the same font family.
- Both hold with the runtime-fonts option on and off.
- Creating bookmark links for an application returns the same count and targets as before the change.